Code that talks to Facebook's graph has no single place to build a graph address. The only honoring of the FACEBOOK_GRAPH_URL setting is a late host rewrite inside the request sender, so callers must hardcode the real graph host. Graph requests, including those a Facebook service sends for the open session, should go wherever the setting points, with the normal Facebook host as the fallback.

Right now SendRequestWithoutReauthAsync reads FACEBOOK_GRAPH_SETTING on every call. It only rewrites the URI when that URI is absolute, its host equals FACEBOOK_GRAPH_HOST and the setting is non-empty. Nothing lets a caller ask for "this graph path" directly. The Facebook service code needs exactly that: it must build a path plus a query with the access token. I'd rather not have it paste together a hardcoded host only for it to be swapped out again. So I'm moving the resolution into a public static FacebookGraph(pathAndQuery). It uses the setting when present and the default https host otherwise. The sender's rewrite then becomes a call to it, so there is one rule instead of two.

Relative resolution through Uri has traps. A leading slash in the path would throw away any path prefix in the configured base, so the sender trims it before calling. A base without a trailing slash also loses its last segment, and that still needs a look in how the setting is documented. One small behavior change: when the setting is empty, a graph URI is now rebuilt on the default base instead of being passed through untouched. The protected helper in the Facebook service builds on this. It fails at once when there's no access token, and otherwise sends to the resolved address. Tests should pin down the unset case, a base with a path prefix, leading-slash paths, and preserved queries.